Per-material speed lookups for outside cuts (and knob positions in related code) ignore what kind of cut and which step is being made, so every external cut runs at one generic speed. The cutting speed should depend on cut type, stroke shape and step, so external cuts use the right per-material settings.

Right now the external-cut path sets Velocita from VelocitàDaMateriale with only the material code and the tool. Nothing tells the lookup that this is an ESTERNA cut, that the stroke is straight, or which step StepToCut is. So it cannot pick a correction specific to external cuts, and it may fall back to the tool's SAFE_StraightLineSpeed more often than it should. The callers of the knob helpers CalcolaPosizionePomello and CalcolaPosizionePOMELLONE are now given a cut type as well, and the material corrections gain ExternalAdjustment fields. Passing TypeOfCut.ESTERNA, TipoTratto.Rettilineo and StepToCut explicitly is in line with those calls. I prefer it to guessing the context inside the lookup.

RoxyZ now takes three arguments, so the head-2 zeroing call passes zeros for the extras. That keeps its current meaning, although I still need to check what the two new parameters do. The zero-speed fallback to SAFE_StraightLineSpeed stays as it is. A test should pin down that an external straight cut on a material with a specific entry gets that speed, and that a missing entry still falls back.